After an app start, a registered Ixdalor player who has not linked Facebook goes to the map, and the first map of a session has no stored map model. That first map load has to work without a stored model. The unlock test in our map test suite should also walk the real startup path: log in as Ixdalor, show the upgrade prompt, dismiss it, then check level unlocks.

The test now seeds player progress and then calls OpenMap with a fresh MapSceneModel. That skips the real startup path. A real launch runs through the initialization orchestrator, and nothing stores a MapSceneModel before the first map. BuildMap always writes its model argument into LoadingManager.persistentStore, so passing null would overwrite the slot with null. I want the test to log in through Ixdalor.SocialService with LOGIN_TYPE "ixdalor" and then start the InitializationManager orchestrator. EngineLoop.BuildLevel should build the map when "MapScene" is requested.

To get there, BuildMap writes to the store only when it is given a model. That lets LoadingManager.LoadMap default an empty MapSceneModel when the slot is empty. I keep the defaulting in LoadMap and not in each caller, because every path into the map then behaves the same. The test waits up to 900 frames for the map to exist, then calls RunUntilMapCreated. It asserts that the upgrade popup's UpgradeAccountUIController shows "ixdalorUserText" as active. It then sends LaterButton and runs a few frames. Only after that does it check that levels 0 and 1 are unlocked and level 2 is not. This pins down both the prompt for a non-Facebook registered user and correct map state with no model stored beforehand.